The methods that open the tag-value editors for a selected list row are hard to read. They keep the row's tag name and value in a two-element string array called `ss`, and the editor form in a variable called `a`. Neither name says what it holds. The same pattern is repeated in several item-property views, so each one has the same readability problem. I want these names to describe their contents, so a reader can see at a glance what is passed to the editor and written back to the row. What the editors do must not change at all.

Today `displayItemSpecSheet` in this view copies the selected row's `Text` and the text of `SubItems[1]` into a new two-element string array. It then chooses an editor by comparing the first element, upper-cased, against several tag names. Three of them are entries 20, 4 and 8 of `WebModelerAddin.Input.ATTRIBUTETAGVALUEDEFINITIONS`, and one is the literal "RTE synchronization". Each of these gets an `AttributeChoiceSpecSheet` with an option set, and entries 4 and 8 share the same one. Any other tag falls through to an `AttributeSpecSheet`. After `ShowDialog` returns, both elements of the array are copied back into the row.

Nothing here is broken. The trouble is that the array is named `ss` and the form is named `a`. The array does real work: it is handed to the editor, which edits it in place, and then it is read back. So it is both the dialog's input and its output. A name that says "key and value" makes that plain. I will call it `keyValue`. I will name the form `specSheet`, since every branch assigns one spec-sheet editor or another to it.

I could go further. I could replace the array with a small key/value type, or pull the choose-then-show logic into a shared helper, because the same method shape appears in several sibling views. But both editor constructors take a `String[]` and write into it. Changing that contract would touch the editor classes and every caller. I will keep this a pure rename, applied the same way in each view that has the pattern. That includes the view that opens only an `AttributeChoiceSpecSheet` for row index 0 and writes back just the second element. I will also leave the `tempAux` temporaries and the existing comments alone, so the change stays easy to check. One thing still needs a look: some sibling views have comments that mention `ss` by name. Those will read oddly once the variable is renamed, and they should probably be updated to match.

The main risk in a rename like this is missing one use. If that happened, the compiler would either report an unknown name or, worse, a leftover variable could silently keep a different reference. The editor must receive the very same array object that is later read back. Otherwise the user's edit is lost. So I will check in each method that all reads, the constructor argument, and the write-back use the one renamed local. Nothing else should change: the upper-cased comparisons, the positional indexes into the tag list, the assumption that `SubItems[1]` exists, and the unconditional write-back after the dialog closes all stay as they are. A rename does not address any of those behaviours.

I need to be careful about scope. `specSheet` is a local in each override, so it cannot collide with fields of the same name in these classes. It is still worth a quick check that no base class exposes a member that would make the new name confusing.

A behaviour test should stay green with no changes, and that is the point. It should cover two things. First, that each of the named tags opens the matching choice editor with the expected option set, and any other tag opens the plain attribute editor. Second, that whatever the editor leaves in the array after the dialog closes ends up in the row's text and its second sub-item. Because the dialog is modal, a test probably needs a seam around `ShowDialog` or a stub editor that changes the array and closes. Without one, the check falls to a compile and a manual pass through each view.